The connection page tests cover scanning for units and the identify/blink action, but nothing checks what happens once a unit is chosen as master. We need coverage for auto-connect. Choosing a unit as master should connect to it, mark it online, put it into its running state and push the full set of measurement settings. If the unit disappears, the app should notice and reconnect when it comes back. A unit with firmware older than 2.43.0 must be refused. It should be removed from the stored configuration, left in its idle state, and the user should see a warning naming the required version.

The test class already drives a real app instance and fake units started by StartUnit at loopback addresses. It has helpers for Scan, Tap on a unit's menu action, and a Page accessor that runs on the app thread. Existing tests stop after proving that actions reach the unit, such as the BLINK log entry. Nothing exercises action_set_master, so regressions in the connection manager's handshake, settings push, retry loop, or firmware gate would go unnoticed. I'll add a Manager shortcut to _app.Main.ConnectionManager so the tests can read IsConnected directly. That is better than inferring connection state from the UI or the config flag alone, because the two can drift, and I want to assert that both agree.

For the happy path, I tap set-master and wait up to 30 seconds for Manager.IsConnected and Config.Master.IsOnline. Then I wait for "MEASURING STATE" to appear in unit.Settings, since that key is probably among the last things sent. After that I check MainState is 1 and that each expected key is present: GAIN, TGC X 100, TGC DELAY, ZONDER PERIODS, ZONDER FREQUENCY, VECTOR LENGTH and LASER. To cover retry, I dispose the unit, wait for both flags to drop, and restart a unit at the same address. Both flags should come back. Because I reassign `unit`, the finally block must dispose whichever instance is current.

For the firmware gate, I set the fake unit's Version to 2.42.9 before scanning. After set-master, Config.Master should become null, and AppSettings.ConnectionConfig.Master should be null too, so the rejection reaches the persisted settings. MainState should stay 0. An Alert, found by its TAG, should be showing, and its warning_text should mention "2.43.0". Each test uses its own address so it doesn't collide with other tests.